The interop classes hardcode the native library name "privprot_shared.dll" in every P/Invoke declaration. This covers the decoder, the encoder and the admin task wrappers such as file deletion and registry access. Renaming the native library, or pointing the bindings at another build of it, means editing dozens of attributes by hand, and it is easy to miss one. The library name should be defined in a single place that every binding refers to.

Every extern declaration I am touching, here and in the sibling interop classes, carries its own DllImport string literal "privprot_shared.dll". In this file that covers PPROT_DE_InitCallbacks, PPROT_DE_BreakCallbacks and PPROT_DE_DoTask. The encoder's PPROT_EN_* functions and the FILEDELETION and REGISTRATIONACCESS task entry points repeat the same literal. A typo in any one copy would only fail at runtime, with a DllNotFoundException on the first call.

I will point every DllImport at a shared constant, Constants.DllName, which probably needs to be added if it does not exist yet. A method-level helper is not an option here, because attribute arguments must be compile-time constants, so a const string is the natural fit. The other attribute options must stay as they are: ExactSpelling and the MarshalAs return annotations remain on the decoder and encoder methods, and the task classes keep their bare DllImport. Afterwards I should search the project for any remaining "privprot_shared.dll" literals. A test could use reflection to check that every DllImportAttribute in the assembly names Constants.DllName's value.